After a recognised result is shared by SMS or e-mail and the user comes back to the result page, the next recording does not work. The app is deactivated while the launcher is open, and on return the page still tries to record with a speech session that is no longer usable. Recording must work every time, no matter how often the user leaves for a launcher and comes back. Separately, all settings and Twitter account values should be kept under the vendor's settings group name instead of the old one, and used the same way on every page.

The result page keeps a single `nuance_command` and reuses it for every recording. The handler that starts a recording disables the buttons, then calls `Nuance_enableEndpointDictation(_boolRecogEndPointDetection)` and sets the language on that existing object. Opening an SMS or e-mail launcher deactivates the app, and that probably shuts down the shared Nuance manager behind the command. When the user returns, Loaded does not run again, so nothing builds a new command. The next recording then runs against a dead session.

My fix is to release the old command with `VtT_RecogRes_Nuance_cleanup()` at the start of each recording and then create a fresh `nuance.NuanceResolveDictationCommand(this)`. The endpoint and language calls that follow stay as they are and now configure the new object. I could instead rebuild the command from a navigation or activation handler. But that only covers the return paths I think of, and it would miss any other way the manager gets torn down. Building the command right where recording begins covers every path. It costs one construction per recording, which is small next to the recording itself. Calling cleanup first matters so that repeated recordings do not keep piling up old commands or their event hooks. I still need to check that the cleanup is harmless when the command has already been shut down or was never fully started. I also need to check whether Loaded still creates a command that is now thrown away, and whether anything else holds a reference to the old `nuance_command`.

The second part is the settings group name. Loaded on this page reads `Setting_EndPointDetection`, `Twitter_SuccFail` and the Twitter ID, password, session and user values under "GALRALIO_SETTING". It also checks `Twitter_SuccFail` again before posting to SNS after returning from sign-in. The settings page loads endpoint detection, orientation and the Twitter ID under the same group, and saves endpoint detection there. Another page reads endpoint detection there too. All of these move to "LGE_SETTING" together. If any reader or writer were left on the old name, the value would silently split: for example, the settings toggle would save "OFF" in one group while recording read the other and kept detection on. So I have to search the whole project for every remaining use, including the sign-in page that writes the Twitter values, and not only the files I touch here. Values already saved under the old group will no longer be read after the rename. Whether they should be carried over still needs a look.

The comparisons themselves stay unchanged. On this page, and on the other page that reads the flag, only the exact string "OFF" turns endpoint detection off. The Twitter account loads only when `Twitter_SuccFail` equals "Success". The settings page still writes "ON" and "OFF".

A test should start a recording, share the result through a launcher, return, and record again successfully. It should repeat this several times without resources building up. It should also toggle endpoint detection on the settings page and confirm the next recording uses that value. Finally, it should sign in to Twitter and confirm that both the share button and the settings page see the account under the new group.